When a saved shape-shifting body is loaded into a renderer that is already running, the stored form is written straight into the current form. The visible body may then not switch to the saved form. Loading should show the saved form whether it happens before or after the renderer initializes.

Right now the load path assigns the saved form to currentBodyForm, either the form from a JsonShapeShiftingBodyRenderer or the Tharandum humanoid fallback for other save types. From the field names, the runtime probably notices a requested change by comparing newBodyForm with currentBodyForm in Update. Writing currentBodyForm directly would skip that comparison, so after initialization the loaded form is never actually applied. Before Awake, though, Awake probably copies currentBodyForm into newBodyForm, so setting only newBodyForm there would be overwritten.

My approach is to write the loaded value into newBodyForm and let Update apply it. When renderersByBodyForm is still null, which I take to mean Awake has not run, I also set currentBodyForm, so Awake's copy keeps the saved value. I still need to confirm that Awake is what fills renderersByBodyForm. A test should load both before and after Awake, for both the shape-shifting save type and the other save types, and check that the displayed form matches.